The tutorial test that walks a new player through the role info, pet tab, pet-to-battle and back-to-city steps never checks that the role info screen ends up showing the server's game count. It also leaves a race: if the server's answer arrives after the last step, the pet tab looks for its labels on a screen that is already gone. The test should give the player a known game count and wait for the role info to show it before moving on.

Right now the test sets the player up at step 9 with Tutorial.NewPlayerAtStep and starts the player process. The first CityStep only confirms that ui_scene_roleInfo(Clone) is present before the test waits for the saved step and advances. Nothing waits for the server's reply that fills the role info. If that reply lands late, after the tutorial has already moved past the pet tab, the pet tab's label lookup runs against a screen that no longer exists.

NewPlayerAtStep returns the player record, so I can set TotalGame = 3 on it directly and avoid a separate setup call. Right after asserting that the role info scene is up, I wait with player.WaitFor for the GameAmount UILabel to read "3". That pins the answer arriving while the role info is still on screen. Because the expected value is a distinct, non-default number, the test fails if the label shows a placeholder instead. The rest of the steps stay as they are, and I'll update the comment to explain the ordering.